The client view model has explicit casts that look redundant: one of fileDownloadModel to ThematicModel before setting the result database connection string, and one of RejectMessagesVM to ViewModelBase before subscribing to PropertyChanged. They add noise and hide the real types. Remove them, with behaviour unchanged.

Two statements use casts that probably do nothing. One casts fileDownloadModel to ThematicModel only to reach QueryObjectList.ResultDbConnectionString. The other casts RejectMessagesVM to ViewModelBase before attaching OnViewModelPropertyChanged to PropertyChanged. RejectMessagesVM is assigned a new RejectMessagesViewModel just above, so the event is probably already reachable through the declared type of the property. For fileDownloadModel, the declaration sits above the shown lines, and I still need to check that it is declared as ThematicModel or something that exposes QueryObjectList. If it is typed as a base class or object, dropping the cast will not compile.

I am dropping the casts rather than adding typed locals, because the member access works directly and a new variable would only add clutter. There are two edge cases to check. Neither PropertyChanged nor QueryObjectList may be hidden with `new` in the derived type, or the member that gets bound would change. If RejectMessagesVM's declared type implements INotifyPropertyChanged explicitly, the event may not be reachable without the cast. A compile is the main check. An existing test, if any, should confirm that the connection string still reaches the download request and that property changes from the reject messages view model still reach OnViewModelPropertyChanged.